In the scene-less builds of endless mode, PVP and PVE, the 确定 button on the end-of-game panel is inert. It has an image and a Button but nothing behind it, so a finished match leaves the player stuck, or returns them to Main without ending the game. The game-end bookkeeping, such as the daily-task reports, never fires. 确定 should take the player back to Main and end the game, as the guard mode's 退出 is meant to, so that results are counted the same way in every mode.

StartVersus builds each versus manager's UI under Canvas/背景/UI through At, which creates the path and attaches the listed component types. Endless mode's 结束/确定, PVP's 比赛结果/确定 and PVE's 结束/确定 each get only an Image and a Button. Nothing wires the click, so the button does nothing. The scene files these builds replace presumably carried the back-to-Main behaviour on that button. In this project that behaviour is the BackMainPanl component, which I am also putting on the guard fight's 退出 buttons in StartFight.

The simplest fix matches how the rest of the builder works: add typeof(BackMainPanl) to the At call for each 确定. I don't want to hand-wire onClick to a scene load. That would skip whatever BackMainPanl does when the game ends, such as sending the daily-task reports. Using the component keeps the end-of-game path identical across modes. I should still check that BackMainPanl finds its Button on the same GameObject, presumably through GetComponent in Awake or Start. At adds the Button before BackMainPanl, so the Button should already exist when BackMainPanl looks for it.

I should update the class summary to say that 确定 returns to Main and ends the game. A test should finish a match in each mode, or at least one, click 确定, wait for the Main scene, and assert that the game-end reports were printed after the click and not before. The guard test does the same check for the 通关 task, and checks only after the click for 杀怪. The boss-kill double broadcast being removed elsewhere matters for those kill counts too.